When a filter takes a second clip as a parameter, the generated AviSynth script loads that clip by calling its source with only the file name. The settings the user chose in that source's parameters dialog, such as audio or pixel type for AVISource or the deblock options for MPEG2Source, are ignored. The clip can then differ from the main source, or fail to load. Also, a filter with no special case is written under its list name, which is not always the AviSynth function it calls, so the script can call a function that does not exist.

Here is what the script builder does now. For a filter parameter whose name ends in "clip", it writes a line into l_Before such as `<Filter>_<Param> = AVISource("file")`. It maps QTSource to QTInput and passes nothing except the file path. Most filters end up in the default branch of the switch that builds the main call, and that branch writes str_Filter followed by the joined parameters. So there are two gaps. The clip source ignores the user's source settings, and a filter's list name is used as if it were its function name.

For the clip line, I'll add a helper that takes the source type and returns the option tail to append after the quoted file name. It reads the same static fields that the parameters dialogs keep: AVISourceForm, AVCSourceForm, QTSourceForm, FFVideoSourceForm, DirectShowSourceForm and MPEG2SourceForm. Each dialog keeps its settings in static members, so I can read them directly. That is probably how the main source line is already built, and the clip then loads the same way the user configured it. A source type that has no entry in the helper gets an empty string, so its clip line stays as it is today.

Optional values need care. FFVideoSource writes fpsnum and fpsden only when they are non-empty. DirectShowSource writes fps only when b_usefps is set. For MPEG2Source, str_iPP and str_iCC already hold a whole "name = value" fragment, so each is appended with only a leading comma, and only when non-empty. The six deblocking and deringing flags are joined into one quoted cpu2 string. QTSource writes quality as 100 or 0, and info and dither as 1 or 0, not as booleans. The other flags go through the existing Bool helper. I still need to check that each of these strings has the form AviSynth expects, for example whether pixel_type needs to be quoted, and that it matches what the main source line produces.

For the function name, I could add a separate column to the filter table, or special-case each filter whose names differ. But each filter row already has a recognition pattern in its second column that begins with ^Name\(, so the real function name is already written there. I'll look up the row with FindFilterRow and pull the leading word out of that pattern with a regex. If there is no row, or the pattern does not start that way, the function falls back to str_Filter. That way nothing that works today changes. I'll treat a missing row as Match.Empty so the fallback needs no separate null branch.

Some things need a look. I need to confirm that FindFilterRow returns null for unknown filters rather than throwing. I also need to confirm that the Regex namespace is imported in this file. The special-cased branches above the default one, such as MDeGrain3, keep their fixed names and do not go through the new function.

A test should build a project with a filter that takes a clip parameter, load that clip with AVISource, and check that the generated line carries the audio and pixel_type values set in AVISourceForm. It should also cover MPEG2Source with empty and non-empty iPP and iCC, so that neither a dangling comma nor a missing option slips through. A second test should add a filter whose list name differs from the function named in its pattern and check that the script calls the pattern's function. It should also check that a filter with no pattern match keeps its own name.